The launcher's Settle wait returns too early when an activity puts up a progress dialog while it works, for example during a long load. The screen snapshot can hold still and no backend request may be in flight, so Settle decides the app is done and the next scripted step runs against a screen that is still busy. Settle should keep waiting for as long as the top activity's progress dialog is showing, the same way it already waits for an activity whose content is still empty. It should still give up when the timeout runs out.

Settle loops until its deadline. On each pass it waits for the UI thread to go idle and takes a snapshot of the screen. It also computes a `starting` flag, which today is true only while the top activity's content parent has no children, meaning a splash that is still at work. It returns once the snapshot equals the previous one, `starting` is false, `ServerHost.Busy` is zero, and more than quietMs have passed since `LastRequestEnd`. A progress dialog doesn't break any of these conditions. Its spinner may not change the snapshot, and the work behind it may be local or sitting between requests, so Settle treats the screen as settled while the activity is plainly still busy.

My fix is to widen `starting` so it also covers an open ProgressDialog among `Host.Dialogs` whose Owner is the current top activity. The check runs inside the same `Host.RunOnUi` call as the child-count check, so it reads the dialog list on the UI thread. I looked at two other options. One is to rely on the snapshot catching the dialog, but a dialog that is simply shown doesn't change between polls. The other is to treat any owned dialog as "busy", but then an ordinary alert waiting for a tap would stall every Settle until the timeout. Restricting the check to ProgressDialog is what separates "working" from "waiting for the user". I'm also requiring the owner to be the top activity so that a leftover progress dialog from an activity further down the stack doesn't hold things up. Settle's header comment needs a matching update.

On edge cases: if the top activity is null, the whole expression is false, the same as now. A progress dialog that never closes only holds Settle until timeoutMs, because the loop is still bounded by `end`, so nothing can hang forever.

While I'm in this code I'll tidy up a duplication that gets in the way of reasoning about dialogs. Find and FindField each build the same root list: the last dialog with no owner or owned by the top activity, then the top activity's DecorView. I'll pull that into a single static helper that both call, so the "dialog first, then the activity" order is defined in one place. It builds the list off the UI thread exactly as before, and the lookups themselves still run through `Host.RunOnUi`, so their behaviour stays the same.

A test should open an activity that shows a ProgressDialog, keeps it up for a while with no server traffic, and then dismisses it. It should check that Settle doesn't return before the dismissal, and that it does return soon after. A second case should show a plain alert dialog and confirm that Settle still returns without waiting out the timeout. Lookups by id, text, `*n` mark and field hint should still resolve inside a dialog and in the activity behind it.